The loop that wires up the accessory toggles copies its loop counter into a local called `index2`. The name says nothing about what the value is. It should read clearly as the toggle's index so the closure is easier to follow and maintain. Behaviour must not change.

Inside the loop over `accessoryToggles`, each toggle's `onValueChanged` listeners are cleared. A lambda is then added that calls `SwitchEveryAccessoryAbilities` with a per-iteration copy of `i`. That copy is needed so each closure captures its own value and not the shared loop variable. The comment already says so, but the copy is named `index2`. That name hides its purpose and reads like a leftover from another variable. A comment further on also says the toggle index maps to a dictionary key in `SwitchEveryAccessoryAbilities`.

I'll rename it to `toggleIndex`, which matches both comments. I'm keeping the local copy rather than passing `i` directly, because the capture-per-iteration behaviour has to stay. Only the declaration and the one use inside the lambda need to change. A test, if any, should check that toggling the nth accessory switches the nth entry and not the last one.